The OTP expiry rule ("a code is valid for ValidMinutes after CreatedAt") is written out inline in every place that checks a code: email and phone verification in the profile repository, and login and password reset in the auth repository. Keep that rule in one place so the checks cannot drift apart, with no change to how they behave.

The profile repository has three checks: two on email OTPs and one on phone OTPs. Each fetches the newest Otp for the user and that purpose, then compares CreatedAt against DateTime.UtcNow.AddMinutes(-Otp.ValidMinutes). The auth repository repeats the same comparison for login and for password reset. Each copy works on its own, but the rule lives in five places. If one copy ever flips the sign or uses local time, that check quietly disagrees with the rest.

I'll put a StillValid() method on Otp and keep the same comparison inside it, including the >= boundary, UTC, and ValidMinutes. Every call site then reads `x != null && x.StillValid()`, with `x` being `user`, `getOtp` or `otpObj`. The null check stays with the caller because the method is an instance member. I'm making it a method rather than a property so EF won't try to map it. It's only called after FirstOrDefaultAsync, in memory, so nothing has to translate to SQL. The otp comparisons and the removal logic stay as they are. A test should pin a code created exactly ValidMinutes ago as valid, one a moment older as expired, and a fresh one as valid.